Each test class in the suite repeats the same setup by hand. It copies the sample fsched.mdb into a fresh temp folder, points mdl1 at it with a full connection string, opens the database, and later closes it and deletes the folder. The tests also each build their own throwaway timers to answer message boxes, and each does it a bit differently. The address-book tests are one example. I want that setup and the dialog answering to live in one place, so each test only states what it is testing, and so a change to the connection or the answering logic is made once.

Right now the address-book test constructor builds a temp folder named "fsjuso_" plus a GUID, copies fsched.mdb from the base directory, assigns mdl1.DbFile_Path and mdl1.m_strConn, and calls mdl1.DbOpen. Dispose closes the database if Db_Open_Plag is set and deletes the folder. TodoMemoTests, FtpTests and MonoMendsATests carry near-identical blocks that differ only in the prefix, and FtpTests finds the base path through GetType(frmFtp).Assembly.Location. The copies have already drifted apart. I am pulling this into a shared 자료파일사본 class. It takes the prefix, exposes the folder as 폴더 for tests that write files next to the database, and undoes everything in Dispose. Each class then holds one field-initialised instance. I am not adding a base test class because the classes already implement IDisposable themselves, and some have their own teardown, such as restoring mdl1.IniFileName.

The delete test in this file starts a Timer that sets DialogResult = Yes on any open form whose type name contains "MessageBox". It stops that timer but never disposes it. TodoMemoTests already has a fuller 대화응답 helper that clicks Yes or OK on MessageBoxForm, fills InputBoxes and the save dialog, and offers 열리면. That helper is currently declared inside the TodoMemoTests file. I am moving it into a shared file so this test can construct one around btnDelete.PerformClick and dispose it afterwards. FtpTests needs a one-shot "press this once the dialog is shown" callback, so the helper gains 보이면. The pyftpdlib start-and-wait logic goes behind 로컬서버.

The export test currently creates the "report" folder under the base directory before it builds the file path. I am dropping that call here. Before I do, I need to confirm that the folder is still created somewhere else, either by the export code or by setup, because otherwise the test would fail on a clean build output.

Order in Dispose matters. The answering timer and the server must stop before the database closes and the folder is deleted, so that nothing still holds the mdb file. The tests should keep asserting what they assert today. After three contacts and one deletion, Lbl건수 reads "현위치/총건수  :  1 / 2", and the confirmation box has to be answered with Yes, not just closed, or the delete will not happen.